In the example scene, the camera's line-of-sight check toward the ball can be satisfied by the ball itself. That triggers the elevation logic when nothing actually blocks the view. The camera should raise its angle only when other geometry stands between it and the ball.

In the example setup the camera's LineCastMask is set to ~0, which means every layer. The ball sits on the default layer. In the camera code, the Linecast from the camera to BallScript.Instance's position is going to take LineCastMask. Even once it does, an all-layers mask still lets the ball's own collider be struck as the line reaches its centre. If that happens, the camera would probably elevate all the time instead of only when the view is really occluded.

I will put the ball on its own layer, 8, and build the mask from that layer: ~(1 << ballGo.layer). Deriving the mask from the ball's layer keeps the two in step if the layer number changes later. I prefer this to a special case inside the camera, since the camera stays general and the example scene says what counts as an obstruction. The mask has to be set after ballGo exists, so the assignment moves below the ball's creation. Layer 8 should probably be checked against the project's layer settings so it isn't already used for something else. A test should confirm that a clear view does not elevate the camera and that an object placed between camera and ball does.